Every station's scene setup declares its own small local helpers for fetching a named scene object, moving it under a parent and hiding it, and for collecting a numbered row of six such objects. The fuel station and the paint station each carry an identical copy, and other stations carry near-copies with small variations, such as starting the numbering at 1 or leaving the first item visible. I want one shared set of these helpers that every station uses, so a fix lands in one place. The fuel station must build exactly the same objects, parents and visibility as it does today.

Right now FuelStation opens by defining two local functions. The first, Under, fetches an object with Obj, reparents it and sets its active state. The second, Six, fills a six-slot array with prefix0 through prefix5, calling Under on each with active set to false. So every entry ends up under the given parent and hidden. Six feeds the five car arrays (Rims, Paint, Stickers, Spoiler and Glass, all under Fuel_Shop_Car) and the Bottle and FuelFiller arrays. Under also handles the two shop panels and the two tool transforms directly.

PaintStation has a word-for-word copy of both functions. The denting and chassis stations have a Shown variant, which numbers from 1, parents to the view and hides every item except the first, and a Put variant that wraps Place with a parent. I am moving shared static helpers into the common part of SceneTable: an Under with the same signature, a Place overload that takes a parent, and a Row that takes a name, a first index, a count, an optional parent and how many leading items stay shown.

I am not hoisting Six as it is, because it only covers the zero-based, all-hidden case. The Shown variant needs a start of 1 and the first item visible. With first and shown as parameters, one function covers both, and the fuel station's call becomes Row(prefix, 0, 6, parent, 0).

I checked that this matches Six. Row fetches name + (first + i) for i from 0 up to count, which gives suffixes 0 to 5. It reparents when a parent is given, and it deactivates when i is at least shown. With shown at 0, that deactivates every item. Like Six, it never sets anything active. One small difference: Six went through Under, so it always called SetActive(false), while Row calls it only for hidden items. With shown at 0 the result is the same. The Under calls for BottlePannel, FuelFillerPannel, BottleTransform and FuelFillerTransform stay as they are, but now resolve to the shared static. The local copy has to go, both to drop the duplicate and so nothing shadows the shared helper. PaintStation, DentingStation and ChassisStation get the same treatment, and any other station with local copies probably needs a look too.

A test should run FuelStation and check each array on Fuel_Shop_Car. Each should hold six objects named prefix0 to prefix5, in order, all parented to the car and all inactive. Bottle and FuelFiller should sit under their hidden transforms. For the denting-style rows, a test should check that suffixes 1 to 6 come back with only the first active.